The screen-info method of the ath_blk_dncn screen has accumulated noise that makes it harder to read and review. It calls sTabName.ToLower() and throws the result away. It wraps context values in redundant object casts before ToString. It calls ToString on array entries that are already strings. It declares locals with throwaway initial values, including a fresh XmlDocument that is always replaced. Please tidy this method so it says plainly what it does, with no change at all to its output. The sibling task-data and display-URL methods need the same tidy-up.

The method in front of me builds the screen info for ath_blk_dncn. When oDlink is present it fills the itk_select_link lists from the dynamic tasks and attaches the ILBO task data under a "dlink" element. It then updates the control task-data state and branches on whether sTabName is empty. In the main-tab branch it appends the ML launch state, glossary, control extensions, DDT and dynamic client events. The logic is fine. The trouble is that several statements suggest work that never happens, and a reader has to stop and prove each one harmless.

The worst of these is the bare sTabName.ToLower(). The comment above it already admits the result is discarded, so the tab name keeps its case. Someone skimming the code would still assume lowercasing happens before the string.Empty check and before sTabName reaches GetLaunchContent and GetGlossaryContent. Fixing it by assigning the result back is the tempting alternative. I reject that because it would change the tab name handed to those utilities and to anything downstream, and this work is meant to preserve behaviour. Deleting the call, together with its comment, keeps exactly what runs today. The same dead call appears in GetTaskData and GetDisplayURL in the sibling code, and it goes there too. In GetDisplayURL it sits right before a comparison with string.Empty, and case cannot affect that comparison anyway.

The remaining items are mechanical. docILBOTaskData starts life as a new XmlDocument that is immediately overwritten inside the oDlink branch. I drop the initializer and rely on definite assignment. If the variable were read on a path where oDlink is null, the compiler would refuse the build, so the build itself confirms that it is only read inside that branch. Casting GetContextValue("SCT_LOGINLANGID") to object before ToString does nothing: both forms make the same virtual call and both throw on null. arrH[t].ToString() becomes arrH[t]. arrH is probably a string array, which I need to confirm. One subtle difference is that a null entry used to throw and would now pass null to AddListItem. The same arrH[t] values should already be used for the paired display list, so this is probably not a new exposure, but I will check how arrH is built. The hidden and display lists stay filled at the same index t, which keeps the pairing the nearby comment describes.

The locals sMLLaunch, strGlossary, sCE, strDDT and strCS are each declared as string.Empty and assigned on the next line or two. I fold each pair into a single declaration. The calls keep their order relative to the Clear calls on objMllaunch, objGlossary and objCS. The string.IsNullOrEmpty checks stay as they are, so a null return is handled exactly as before.

In the sibling code I also remove sILXml and objDOMilData from GetTaskData, since they appear unused, and rename arrContextVariablesPG to pageContext with a plainer comment. Every use of the old name inside that method must change with it. I will also correct the summary's hook wording to "activity-extension" and "control-extension".

Because nothing should change observably, the test is a comparison. For the main tab and for a non-empty tab, with and without a dlink object, the XML produced under nodeScreenInfo should match what the method produces today. That includes the select-link list entries and their indices. A mixed-case tab name is worth including, to pin down that the tab name's case still passes through untouched. GetDisplayURL should still return "ims_athblkdncn_ath_blk_dncn.htm" for an empty tab.